The event handlers in Hauptform reach the form's grids through accessors named MainGrid, SecondGrid, ThirdGrid and ProfileGrid. The modules that fill and read those same grids, such as MSenken and HeatPumpGridLoader, are moving to one consistent set of grid accessor names. If the form's own handlers keep the old names, the project no longer agrees on how each grid is reached. It becomes easy to wire a handler to the wrong grid, or for a build to break. The handlers should address each grid the same way the loaders do, and their behaviour should stay exactly as it is.

Most handlers in this part of Hauptform first check whether a grid has a selection. They then read the integer in Cells(0) of a row and pass it to a module routine. SinkSelectRowA, SinkSelectRowB, SinkSelectRowC and SinkCellClick act on the profile grid and call MSenken.DeleteProfile, AddProfileCopy and ShowProfileDialog. OpenRecordA and OpenRecordOnCellDoubleClick pass the third grid's selected id to HeatPumpGridLoader.AddPlantAsHeatPump. The RunHeatPump handlers pass the second grid's id to CALDEFEN_Waermepumpe. The two CommitAndRefreshOnColumnOne handlers commit the pending edit in the main grid before HeatPumpGridLoader.ApplyFilters runs.

The problem is naming, not logic. The loaders are switching to dataGridView2, dataGridView4, dataGridView6 and dataGridView7. HeatPumpGridLoader rebuilds dataGridView6 with the PumpList index in column 0, and it restores the selection on dataGridView7. MSenken now builds its profile rows against dataGridView4, where it used an accessor with an unclear name before. The handlers here still use MainGrid, SecondGrid, ThirdGrid and ProfileGrid. For the project to have one name per grid, these references have to follow.

The mapping has to be exact, so I take it from what each loader fills. The profile grid is the one MSenken populates with profile indexes, so ProfileGrid becomes dataGridView4. SecondGrid is the pump list that HeatPumpGridLoader rebuilds, so it becomes dataGridView6. ThirdGrid maps to dataGridView7, and MainGrid, the grid the loader clears in its With block, maps to dataGridView2. I could keep the old names as thin aliases over the new ones. That would leave two names per grid, which is the inconsistency I'm trying to remove. So I replace the references directly. Any other callers of the old names still need a check before those accessors go away.

Nothing else in these handlers changes. The SelectedRows.Count > 0 guards stay, and so do the e.RowIndex read in SinkCellClick and the True/False arguments to AddPlantAsHeatPump and ShowPumpEditor. ApplyFilters still runs only inside the guarded branch in RunHeatPumpAndRefreshC and RunHeatPumpE. The CommitEdit call still comes before ApplyFilters. OpenRecordA and RunHeatPumpH still index SelectedRows(0) with no count check, and they throw when nothing is selected. Their comments already say this. It is a real defect that deserves its own fix, separate from this rename. The CInt conversion of Cells(0) without an IsNumeric check also carries over unchanged.

A few comments still mention GetThirdGrid and GetSecondGrid. Those names now match neither the old accessors nor the new ones, so I'll probably reword them to name dataGridView7 and dataGridView6. Otherwise the comments send readers looking for methods that don't exist. Outside this file, the form itself must expose the four accessors under the new names. The event wiring that attaches these handlers should also be checked, to make sure each one is still attached to the grid it now reads.

A test should pin the grid-to-handler mapping, since a compiling but swapped name would be the real failure. Deleting or copying from the profile grid should act on the index MSenken stored in column 0 of dataGridView4. Copying or removing a pump should use the PumpList index that HeatPumpGridLoader wrote into dataGridView6, and it should then trigger ApplyFilters. Double-clicking in dataGridView7 should call AddPlantAsHeatPump with True, while OpenRecordA should call it with False. With no selection, the guarded handlers should call nothing. A click in column 1 of dataGridView2 should commit the edit before filtering.